In the booking screen, a person from the address book cannot be dragged anywhere. Booking a course or a product, or building the person and course lists for a multi-booking, all mean selecting rows and pressing buttons. Staff want to drag a person onto a course to book it, onto a product to book that product, or into the multi-person list. They also want to drag a course row into the multi-course list. Each drop should do exactly what the matching button does. Drops from anywhere else, or onto empty grid space, should be refused.

Today every booking action on this form runs through a button click: btnBookCourse_Click, btnBookMembership_Click and btnAddKursToMultiList_Click. The multi-person list is filled through addPersonToMultiList. There is already a drag source enum, dragNDropFrom, with TNListe and Kursliste values, and a dropFrom field. The course list, though, has no mouse-down or mouse-move handling that starts a drag. The drop targets also do not look at what is being dragged. So the wiring is half there and the gestures users expect do nothing.

I want each drop to reuse the existing button logic rather than duplicate it. The buttons already run the checks, dialogs and orderer selection. For a person dropped on a course, I work out the row under the cursor with CalcHitInfo on the point turned into client coordinates. I focus that row and call advBandedGridaktuelleKurse_RowClick so the course's dates are loaded. Then I call btnBookCourse_Click. The product grid works the same way: focus the hit row in gridMitgliedschaften, then call btnBookMembership_Click. For a course dropped into the multi-course list, I look the course up by Guid and use fokussiereKurs, which clears filter and search, finds the row and triggers the row click. After that, btnAddKursToMultiList_Click takes over. A person dropped into the multi-person list goes straight to addPersonToMultiList.

The dragged payload is a plain string so any control can carry it. It starts with "TN:" followed by TNID, a semicolon and the display name for a person, or "KURS:" plus the GuidKursID for a course. I decode it in one place per kind. That check requires both the right dropFrom value and the right prefix. A person comes back through data.xpTeilnehmerIntern.Lookup only if the id parses as an int. A course comes back through dbLookUp.getMaintimelineByGuid. Any other string, and any drag started elsewhere, gives null. The DragEnter and DragOver handlers then set the effect to None, so foreign drags are refused visually as well as on drop. Drops outside a row are ignored because hit.InRow is false.

The course drag begins on MouseDown by storing the hit info and setting dropFrom to Kursliste. On MouseMove with the left button down, it waits until the pointer leaves the system drag rectangle centred on the hit point. Only then does it call DoDragDrop with Copy, clearing the hit info first so a single press cannot start two drags.

One subtlety: on a course drop I check that the dragged person resolves, but the booking itself probably still books the address-book row that has focus. That is normally the row being dragged, but I should confirm it. Other things still need a look. The address book's drag start probably has to build its text the same way and set dropFrom to TNListe. The designer has to set AllowDrop and subscribe these handlers on gridControl1, dGVMitgliedschaften, lstMultiPersonList and lstMultiKurse. I also need to make sure the person drag allows Move, since the course and product grids ask for that effect.

Tests should pin down the following. A well-formed "TN:" string from the address book resolves to the person, and one with a non-numeric id gives null. A "KURS:" string only resolves when dropFrom is Kursliste. Dropping outside a row books nothing. A small mouse wiggle inside the drag size does not start a course drag. Dropping a course into the multi-course list adds it even when the course list is filtered or searched.